Cleaning a family a second time, while keeping the original, fails. The first backup, such as "Chair (1).rfa", already exists, so the original cannot be moved aside. Repeated cleans should keep every earlier backup and put the newest original beside them under the next free number.

Right now FamilyCleaner saves the cleaned family beside the original with a "_sa" suffix. When the original is not deleted, it is moved to a fixed name that ends in " (1).rfa", and then the "_sa" file is moved onto the original path. File.Move will not overwrite an existing file. So on a second clean of the same family the backup move probably throws, because "Chair (1).rfa" is already there. The "_sa" file then never replaces the original. Overwriting the old backup would lose history, so I'd rather search for a free name. I start at " (1)" and count up " (2)", " (3)", and so on until File.Exists returns false. I'll also update the comment above that explains the naming.

The test for backups already checks "Chair (1).rfa" and "Chair.rfa" after the first clean. I'll extend it to call CleanFamily again on the same path with the same settings. It should check that no dialogs were closed, which probably means nothing went wrong, and that the folder ends up holding exactly "Chair (1).rfa", "Chair (2).rfa" and "Chair.rfa".